The permit report lays out each approval condition group (CA, RE, SC) as a block with a code and description fields 1 to 7, but long condition text is not spread sensibly across those fields. A condition whose text runs past one printed line should wrap by whole words into the following description fields, with each line at most 80 characters once its seven-space indent is counted. Without this, long conditions overflow or get cut off on the printed report, and reviewers miss part of the condition wording.

The report writer in WritePermitReport emits the Permit element, then CAApprovalConditions, REApprovalConditions and SCApprovalConditions, each with a code element and ConditionCodeDescription1 through 7. The current test only checks a short RE condition, "re", landing in REConditionCodeDescription1, so it never shows what happens to a condition too long for one line. Probably the text goes into field 1 as one piece and the remaining fields stay blank, which prints as one overlong line rather than a wrapped paragraph.

What I want is word wrapping driven by the printed width. Each description line is indented seven spaces, and the total should not exceed 80 characters. I'll wrap on whole words, not cut at a fixed character count, so no word is split across fields. With "re" followed by twenty "word" tokens, seven spaces plus "re" plus fourteen " word" pieces comes to 79, and one more would make 84, so the first line holds "re" and fourteen words and the second holds the remaining six. That exact split is what the test should pin down, because it checks the indent being counted against the 80-character limit.

Edge cases: a text short enough for one line must still come out in field 1 alone, which the "a<b" CA check covers along with escaping. Fields that receive no text must still be written, since the layout expects all seven; the existing check that REConditionCodeDescription7 exists guards that. Text longer than seven lines needs a decision; I'd drop the overflow rather than add fields, but that path still needs a look against how the stored descriptions are split today. A single word longer than the line should go on its own line rather than loop forever.

For the test, I'll make the stored RE condition long in the shared setup that saves and reloads the permit, then assert field 1 and field 2 exactly after trimming, and update the doc comment to say the text is wrapped across descriptions 1 to 7. The round-trip part of the setup should still load the long description unchanged, which is worth confirming.